The EJX/EJA service module for PA still relies on the YOKPBSdkCmn and PBModuleControls libraries, but only for enum names it uses to describe parameters and communication events. Those references need to go, so the module builds and runs against the SDKTYPELIBLib type library alone. The memory read and write sequences must keep sending and receiving exactly the same packets. Reply handling, status marks on the page and communication-state notifications must also behave as before. Any names the module still needs from the old libraries have to be available inside this project.

Today the reader builds every request and reply layout from ParInfo objects tagged with enum members from the older libraries. Placeholders use TStatusType.STATUS_S1111 or STATUS_S0011. Items are marked TVariableType.VARIABLE_VOLATILE, and value types are VALTYPE_ASCII, VALTYPE_HEXINT or VALTYPE_BINARY. The state-change and OnReadMemFinished paths raise AsyncStatusEventArgs with TAsyncStatusEventArg.ASYNC_EVENT_COMMAND_START. These names only resolve through the YOKPBSdkCmn and PBModuleControls usings, so the module cannot drop those references. That dependency is what I have to remove.

The fix I want is to use the type library's own members throughout, not to copy the old enums into the project. Read-write placeholders become TStatusType.PS_READWRITEABLE. The throwaway "dummy" trailers become PS_NOTEXIST. The variable type becomes VARIABLETYPE_DEFAULT. Strings map to VALTYPE_STRING, the eight four-byte fillers to VALTYPE_UINT32, and single-byte items to VALTYPE_BYTE. The async notification uses EVNTARG_OTHERS. A local shim of the old enums would compile, but it would keep two vocabularies alive. Values would also still have to be cast into the SDK's types at every call. What matters on the wire is ByteLength and EditValue, and those stay exactly as they are. That includes 1 for the length item, 2 for read_memory_data and the SendItem pairs, 4 for each of the 8 fillers, 28 for the trailing Temp, and 1 for each of the 100 write bytes.

There are edge cases. A few constructors pass raw casts, (TValueType)5 and (TVariableType)0. I am leaving those numbers alone, because the packet format depends on them, not on the enum names. I still need to check that 5 in the SDK's TValueType means the two-byte integer type the SendItem fields expect. The mapping of the old status and event members to the new ones is by role. I should check that whoever listens to commStateChange does not filter on the specific event argument. If a listener treated ASYNC_EVENT_COMMAND_START specially, switching to EVNTARG_OTHERS could silently change its behaviour.

Other files need to change with this. The control's item list passes TDlgModeType.Instrumental, which becomes IS_DLGMODE_EDIT. Its status marks test (byte)UPDATE_STATUS.READ_NG, UPDATING and WRITE_NG, which become TStatusType.PS_INVALID, PS_MODIFIED and PS_WRITEERROR. The existing ordering has to hold, with the invalid check before the modified check so a failing value still shows the red "!". The display switch on value types moves to VALTYPE_DATEANDTIME, VALTYPE_DATE, VALTYPE_PACKEDASCII and VALTYPE_STRING. The project's own indices, GUI_INDEX with 33 and 34 and UDT_PAR.UPDATE_STATUS_BYTE = 35, get a small file in this namespace so they no longer come from outside.

The main module also drops YOKPBSdkCmn. Its InitNormalFlow body belongs there: it sets up the AsyncStatus, the ExclvPBCmm comm module and the reader, then starts the header read. The module also hooks the Resize and Paint handlers, right after initializing the control. I should check that nothing else in the project still imports either namespace.

Testing should pin down behaviour that must not move. Building with only SDKTYPELIBLib referenced must succeed. For each step of the read sequence, the direct memory read and the write sequence, the argument list and m_replyPacket should have the same count and the same ByteLength per item as before. That covers the 39-byte layout, the 0x80 first write byte and wData[31] = 1. A reply carrying an invalid status should show "!" in red, and a modified one "*" in blue. A value with a write error should leave the last good value on screen.